Across the project, some code uses throwaway temporaries, redundant casts and unused locals. This makes it noisier to read and triggers compiler and analyzer warnings. The code should be tidied so it does the same thing with less clutter, and nothing it returns or does should change.

In TRCrateInfo.ToDict I build a JSON-like string into a local and return it on the next line. In the crate selection code in TRCrates, I draw a random index into `rand` and copy it straight into `start`. Neither intermediate adds meaning, so I return the string directly and assign `UnityEngine.Random.Range(0, crates.Count)` straight to `start`, keeping the comment that explains it. The same kind of cleanup is happening elsewhere: the ToDict in TREvents, a redundant cast to int on `randomGenerator.Next()`, an unused `trainSpeed`, and a needless string cast. So I keep to that style and don't restructure anything.

Behaviour must not change. The output format with `l` and `c` keys stays exactly the same. The modular wrap-around search starts at the same random offset as before, and the existing null return guard above it stays. A test should check that ToDict produces the same string for a known level and count. It should also check that the crate search still finds a crate with num > 0 and level > 0 whichever offset it starts from.